The start arguments for a basket's non-cash payment are built inline inside the card payment view model. An SMS-confirmed payment also needs to start an NCP for the same basket, and it must send exactly the same values. Those values are the amounts summed across all services, the pay method, the service id, the PayId (null when KioskLockId is 0) and the properties. Both payment flows should start from one shared definition so they cannot drift apart.

Today the card view model builds an InStartNcpArgs inside its background-thread lambda and passes it to StartNcp. PayAmount is the sum of UserMoneyInput over ClientServiceManager.ClientServices, with null counted as 0. CommAmount is the sum of CommissionByPaySym. PayMethodId comes from ClientServiceContext.PayMethod. ServiceId comes from the current item. PayId is null when KioskLockId is 0. Props is a copy of Properties with its values as objects. The SMS-confirmed flow needs the same start. Copying the initializer would let the two flows drift apart, for example if one changes the null-PayId rule. So I'm moving the construction into a protected static CreateStartNcpArgs on the shared base view model, which already exposes NcpContext, ClientService and StartNcp. The base file needs System.Linq for Sum and ToDictionary.

The card view model then calls StartNcp(CreateStartNcpArgs(), StartPay). The SMS view model probably needs to call it the same way, and I still need to check that file. The method should stay a pure builder, and the threading stays with the callers. Tests should pin down that entries of 100 and 50 give a PayAmount of 150. They should also pin down that CommAmount is the sum of the rounded commissions, that a KioskLockId of 0 gives a null PayId, and that a nonzero KioskLockId passes through as PayId.